NameDictionary never finds anything. PopulateFrom fills the Objects list with the parent's components, but TryGetValue reads a dictionary that nothing ever populates, so every lookup by name fails. Lookups should find a populated component by its type's name.

Right now PopulateFrom replaces Objects with parent.GetComponents<T>() and leaves objectDictionary alone. The class summary even admits that the dictionary is never filled. TryGetValue reads from that dictionary, so it can only come back empty, and any caller that looks up a component by name gets nothing. One fix would be to have TryGetValue search Objects directly. I would rather rebuild the dictionary in PopulateFrom, at the same moment the list is replaced. That keeps lookups as dictionary reads, and the two collections stay in step because they are refreshed together. I create a new dictionary on every populate so that names from an earlier parent do not linger.

The key is o.GetType().Name, which is the runtime type and not T. A parent can carry several components of the same type, and I use TryAdd so the first one wins instead of throwing on a duplicate key. Two different types that share a short name in separate namespaces would also collide, and the first of those would be kept too. A test should populate from an object holding two components of one type plus another type. It should check that TryGetValue finds each type name, returns the first instance, and fails for a name that isn't present. The class summary comment needs updating to match.